The preparer row that gets appended to the returned table puts most of its values in the wrong columns. Values fill columns by position, and the argument order does not follow the table's column order. Only 34 values are supplied for a 37-column table, so the last columns are left empty. Callers reading fields such as the new name parts, email or the preparer/firm indicator get another field's data. Each value should land in its matching column.

Right now the code builds the extra row with Rows.Add and a params list of 34 values: SSN, PTIN, the name parts, email, phone, oltproPrefIdInd, the address, the "New" name parts, the firm block, and then prepSelfEmpInd, OLTPRO_prep_allow_ssn_ind and prep_or_firm_ind. Rows.Add assigns by position, and the comment says the sample table has 37 columns. So from prepEmailAddr onward everything shifts. The new-name fields, the email and the indicators end up under the wrong headers, and the last three columns stay DBNull. The cause is only the argument order. The variable names look right, but the names have no effect on where each value goes.

I will reorder the arguments to match the table's column order, which is probably the order the sample path builds its columns in. I should check that against the column definitions before I finish. prepDesignation, prepCAFNumber and prepJurisdiction have no local variables, so I pass null in their three slots. That gives 37 values, and those three columns keep DBNull. Setting values by column name on a NewRow would be more robust. I am keeping the positional call because it is a smaller change and the comment above already documents how it works. I also need to update that comment. The appended row still goes after the queried rows on the default path, so Rows[0] behaviour does not change. A test should build the table, add the row, and check each column by name against its expected local. It should also confirm the three unsupplied columns are DBNull.